The collection window has properties for its category list, stat filter, search box, collection list and labels, and an UpdateDisplay routine, but nothing builds or lays these out. Opening it would give an empty, unusable window. Players need to browse collections by item category, narrow them by the bonus stat they give or by name, see how many they have completed, and see the bonus stats those completed collections grant. The window should open hidden, start on "all categories" and "any stat", and redraw whenever any filter changes, like the other game windows.

Right now CollectionWindow declares CategoryBox and the other controls, and UpdateDisplay reads them and returns early when the window is not visible. Nothing creates them, though, so they stay null and the window has no content. The fix is a constructor taking the GameScene and following the same shape as the other windows being filled in alongside it. Those include the craft window, the store page and the market search page. The craft window sets the title key, hides the footer, starts invisible, creates the controls against ClientArea and wires PropertyChanged to a redraw.

For the layout, categories sit on the left in a list at 10,10, 140 by 400. The stat filter combo (160 wide) and the search box (190 wide) run along the top of the middle column. Under them comes the collection list, which spans the width of the filter and search and is CategoryBox.Height minus 70 tall. The progress label goes below the list, and a stats label with MaxWidth 180 fills the right column. The client size comes from those controls: the width reaches StatsLabel.X plus 190, and the height reaches the category list's bottom plus 10. The 190 and the 10 are hard-coded.

Both lists need an "everything" entry. I put (ItemType)100 first in the category list and (StatType)30000000 first in the stat combo, and make them the initial selections. It is unclear why those particular numbers were picked. UpdateDisplay and the list item renderers have to treat exactly these values as "no filter" and show a sensible caption for them, and I still need to check that they do. The real entries come from the game data. Categories are the distinct item types of CollectionTargetInfo rows whose Item is not null, so broken targets do not throw. Stats are the distinct StatType values of CollectionInfo. Both are sorted. The progress label starts with NoticeLengthText and parameters 0 and 0. It is unclear whether that key fits this label, and it should probably be checked against UpdateDisplay's own wording.

The order of setup matters. I set IsVisible to false before creating anything, and I make the default selections before hooking PropertyChanged. That way, building the window never redraws, and UpdateDisplay's visibility check would stop it anyway. Changing the category, the stat filter or the search text each checks the property name before redrawing, so unrelated property changes do not redraw the list.

A test should construct the window against a scene with a small set of collection data. It should check that the window is hidden, that the sentinel entries come first and are selected, and that targets with no item are skipped. It should also check that changing each filter while visible calls UpdateDisplay, and that the client size encloses the stats column.